When the game's content manager is destroyed, for example on scene reload or in tests, it leaves itself subscribed to the screen-change stack event, so later screen changes reach a destroyed object. Asking for the jump-button handlers when nothing is subscribed also throws. Teardown should fully clean up, and asking for handlers with none attached should return an empty result.

GameContentManager subscribes to several GameCycle events and removes them in its own private OnDestroy. The base ContentManager subscribes ChangeCurrentScreen to ContentStack.OnScreenChangedStack but never unsubscribes. I am adding a protected virtual OnDestroy to the base to drop that subscription. GameContentManager's OnDestroy then has to become a protected override and call base.OnDestroy() first, so both kinds of cleanup run. If it stayed a separate private method it would hide the base one, which is probably what Unity would call, and the base cleanup would not run.

JumpS calls GetInvocationList on OnJumpButton directly, which throws a null reference when no listener is attached. Returning an empty delegate array keeps callers that iterate the result working without their own null checks. A test should load the scene, destroy the content manager, then trigger a screen change and check there are no errors. It should also call JumpS with no subscribers and expect an empty array.